The generated Windows program files still import a set of Infragistics namespaces, one of them twice, though the code in this file does not appear to use them. They add a dependency on third-party UI libraries that should not be needed. The imports should go, so the program group builds without Infragistics.

Inside the GeneXus.Programs namespace, this file has a block of using directives for Infragistics.Win, UltraWinToolbars, UltraWebNavigator (listed twice), UltraWinGrid, UltraWinTabControl, Infragistics.Shared and SupportDialogs. It sits next to System.Windows.Forms and GeneXus.Windows. The file is a window entry point whose constructor only passes values through. It probably references no Infragistics type, so these imports only force the Infragistics assemblies onto the build. I will drop all of them and keep System.Windows.Forms and GeneXus.Windows, since the Windows procedure and form base types still need those. I am not adding aliases or conditional compilation, because nothing here needs Infragistics at all.

The same block is repeated across the generated programs, so the sibling files need the same cleanup. A procedure like evlavo65b also needs its getCursors array type changed from GeneXus.Data.NTier.ADO.Cursor to GeneXus.Data.NTier.Cursor. The using GeneXus.Data.NTier.ADO import stays, so the rest of each file still needs a look for other Infragistics references. The test is a clean build with no Infragistics assembly referenced.